The mission scripts, including the partial class M13_Gaalsi3, carry large blocks of using directives for namespaces they no longer reference. This clutter hides real dependencies and couples the scripts to assemblies they don't need. Each file should keep only the imports it actually uses, and behaviour must not change.

This part of M13_Gaalsi3 imports namespaces such as SELRENEX.Game.AI.Behaviors, SELRENEX.Game.Data.AI, the targeting and tasks data namespaces, SELRENEX.Unity.Core.Audio, SELRENEX.Unity.Game.Rendering, SELRENEX.Unity.Game.AI and SELRENEX.Unity.Game.UI.Game.Misc. They look like leftovers, so I plan to drop them and keep the core ones: System.Linq, the generic collections, UnityEngine, SELRENEX.Core.ComponentModel, SELRENEX.Game.Data, the Unity game, data and UI namespaces, Fabric, and the selrenex_uScriptNode_BASE alias. Because M13_Gaalsi3 is partial, each part compiles with its own usings. Another part of the class gets the same cleanup, so I can't count on directives from one file covering code in the other.

I'll do this as the same cleanup across all the mission scripts instead of consolidating imports into a global file, which keeps each file readable on its own. The risk is extension methods or attribute types that resolve only through a removed namespace. The check is a full clean compile plus unchanged uScript graph behaviour. I won't add a new test.